The method that syncs the optional application bar buttons on every page visit is hard to read. Its two booleans, `history` and `phoneInfo`, sound like settings or feature switches. In fact they record whether the matching button is already on the bar. The loop variable `r` says nothing either. Someone changing this code could easily confuse these flags with the `keepHistory` and `phoneInfo` settings they sit next to. The names should say what each value means, and the comments should match. Behaviour must stay exactly as it is.

On each visit the method walks `ApplicationBar.Buttons` and matches buttons by their localized text, `AppResources.historyButton` and `AppResources.phoneInfo`. If the related setting is on, it sets a local flag. If the setting is off, it keeps the button to remove later. Once the loop ends, it removes any button it kept. It then adds a history or phone info button only when the setting is on and the flag is still false. That check is what stops a second copy being added on repeat visits. The trouble is the flag names. `phoneInfo` is also the key for `settings["phoneInfo"]`, and `history` reads like the `keepHistory` setting. So a condition like `Convert.ToBoolean(settings["phoneInfo"]) && !phoneInfo` looks as though it compares a setting with itself.

I'll rename the flags to `hasHistoryButton` and `hasPhoneInfoButton`, so each one says "this button is already present". I'll also rename the loop variable `r` to `button`. I'm not changing the logic in the same edit. For example, I'll leave the history button as the only one with an explanatory comment, and I won't restructure the lookup by text. Keeping this a pure rename means it can be reviewed at a glance. The comment that names the history flag must be updated too, or it will point to a variable that no longer exists.

All the names are locals, so nothing outside the method refers to them, and no other file needs to change. The edge cases should behave just as they do now: both settings on with both buttons present, a setting turned off while its button is on the bar, and a setting turned on while the button is missing. Any test should confirm the bar ends up with exactly one of each enabled button, and none of a disabled one, after visiting the page several times.